Right-clicking the title box in the comment/info window does not bring up the text menu (前タイトルを入力, 登録単語の編集) the way the comment text does (J35/J36). Users need it on the title too, so they can reuse the previous title or edit registered words without retyping.

The comment window already has a text edit menu, mnuTextEdit, which offers 前タイトルを入力 and 登録単語の編集. Right-clicking TextTitle does not bring it up. The fix is probably in the TextTitle mouse-down handling: on a right button press, set TextTitle.ContextMenuStrip to mnuTextEdit. I would rather reuse that one menu than build a second strip for the title, so both fields offer the same entries. I still need to check how the comment field wires mnuTextEdit, so that the title can follow the same path. I also need to check that a left click does not pick up the menu, and that the 前タイトルを入力 entry writes into whichever box opened it.

The test opens the window on a new album through CommentInfoTest.OpenOnNewAlbum. It sends a right MouseDown at (5,5) on TextTitle using PictureEditorTests.Mouse. It then asserts, on the UI thread, that TextTitle.ContextMenuStrip is the same object as ci.mnuTextEdit. This checks identity with the existing menu, not simply that some menu is attached. The window is closed in a Finally block so that a failure cannot leave it open.